Several methods in the cloud business-logic code store a result in a local variable and then return that variable on the very next line. This adds nothing and makes simple methods look longer than they are. The wanted outcome is that these methods return their expressions directly, so the code is tidier, while every method keeps exactly the same behaviour and public signature.

In this file, OpenProjectFromDirectory builds a CloudProject from manifest.ProjectID, dirPath and the manifest, assigns it to a local, and returns it. The server-lookup path does the same with the result of OpenProjectFromDirectory when a manifest's ProjectID matches projectId. GetManifestLastModifiedDate does it with File.GetLastWriteTime, and GetManifestFilePath does it with Path.Combine of the directory and "manifest.xml". None of these locals is read again, logged, or checked. The fix is to return the expression directly. I also do this in the other BL class, for the expiration date built with issuedDate.Add(period) and for ResolveImagePath's Path.Combine.

This is a purely mechanical cleanup. The order of evaluation does not change, no exception path changes, and no caller sees a difference. That includes the exception thrown before the expiration date is computed, and the loop that only returns on a ProjectID match. So I touch nothing beyond these returns and leave renaming and wider refactors for later. No new test is needed. The existing tests for opening projects, reading the manifest path and date, and expiration dates should still pass unchanged.